The player-death test that reloads the level builds its scene by hand: it creates a "Level" object with LevelAttributes, then lays out the tiles. Other tests now get their level and player from one shared builder. This test should do the same, so scene setup stays consistent and has one place to maintain.

In AKillerKillsThePlayerOnceAndTheLevelReloads, the scene registered for GameLevel_G2_intro_controls_basic currently does two things inside a block lambda. It adds a "Level" GameObject carrying LevelAttributes, then calls PlayerLevel.Scene with the ASCII map. The enemy tests already call PlayerLevel.Build with a map and get back the PlayerController. The achievement setup has stopped creating its own LevelAttributes object and calls FlowScenes.Register instead. That suggests the shared setup now supplies the level object, though I should confirm what PlayerLevel.Build does about LevelAttributes.

I'll register the scene as a single expression that calls PlayerLevel.Build with the same seven rows, so the layout stays identical. Its return value isn't needed here, because the test finds the player through FindObjectOfType after Host.LoadScene. Because the scene is rebuilt when the level reloads, the factory still has to produce a complete level each time it runs. The test should still pin down that the player reaches Idle within 3 seconds and that the killer triggers exactly one death and one reload.